When a configuration file from an Insight II unit is too short, or the software version string is shorter than two characters, parsing fails. The failure is only logged, and the process carries on with a partly filled dictionary and possibly wrong Pro/non-Pro state. That can save a broken configuration file. These failures should stop the operation and reach the caller, so nothing is saved from incomplete data.

Today ParseIQ2ConfigFile skips a 4-byte prefix and reads fields with GetRange. On a short buffer GetRange throws, but the catch only calls LogWriter.Write(ex) and then falls through to finally. The dictionary is left half built, and the caller has no way of knowing. The calling method has the same pattern. It calls ParseIQ2ConfigFile, then indexes swVersion[1] to set _isIQ2Pro, then computes the RTC through GetRTC. Its catch also only logs, so a short version string or a failure further down leaves the object in a half-set state and the flow continues, probably as far as saving a file.

The narrowest fix is to keep the logging and rethrow with a bare throw in both catches. The finally blocks still run, and the stack trace is kept. Other options are adding length checks up front or returning a bool, but those would touch every read. A bare throw covers every failure inside each try at once. The doc comments that say the catch "only logs" need updating so they match the new behaviour. Callers of the outer method need a look: they now get exceptions they never saw before, and may need to handle them or show an error. Tests should check that a buffer shorter than the last offset, and a one-character swVersion, each throw, and that no file is written afterwards.